When a self-service user downloads a file directly from a repository, the page uses whatever repository the download link's query string names. The file should instead come from the repository where a backup search for this site's content database actually finds that node. The link then cannot point the page at some other repository. If no backup of this site contains the requested node, the page should report it as not found, as it already does for missing files, rather than attempting the download. Existing links with the usual parameters should keep working.

Today, when the RepositoryConnectionString query parameter is present, the page URL-decodes that value and passes it to DownloadFileForSSR together with the decoded BackupNode and Name values. The method then calls _mgmtService.GetNodeBinaryContent with that string. Nothing ties the repository to the current site. The parameter's value is trusted as-is, and any repository string in the link is the one the file is read from.

I want the repository to come from the same source the results page uses, which is a search of this site's content database backups. _mgmtService.ExecuteBackupSetSearchForCdb takes a name pattern, a start and end date, and a web application URL. I'll anchor the file name as "^" + Regex.Escape(fileName) + "$" so only an exact name match counts, and characters in the name aren't read as regex syntax. I'll parse the dates from the StartDate and EndDate query values. The URL is the default-zone response URI of SPContext.Current.Web.Site.WebApplication. From the returned table I pick the row whose SpNodeUrl equals the requested nodeUrl and take its Metadata column as the connection string.

I could have kept reading the parameter and then checked it against the search results. But that means comparing connection strings that may be formatted differently, and the search already returns the value I need. So I'll ignore the parameter's value entirely. Its presence still decides between the direct-download path and the backup-set path, so the existing branch structure stays as it is.

Edge cases need handling. The search may return null, or a table with no row for this node. Both leave connStr null. I'll make DownloadFileForSSR skip GetNodeBinaryContent when the connection string is null, so content stays null and the existing "missing file" reporting runs. I'll update the summary comment to say so. Several rows can share the name but have different node URLs. Matching on SpNodeUrl picks the right one, and FirstOrDefault takes the first if a node shows up more than once. The two date values have to be in the link for DateTime.Parse to succeed. The generated download links probably carry them, but that still needs a look. I'll need System.Data, System.Text.RegularExpressions and Microsoft.SharePoint.Administration for SPUrlZone.

Tests should cover four cases. First, a link naming an arbitrary repository still downloads from the repository the search returns for that node. Second, a node URL absent from the search results gives the not-found message, and GetNodeBinaryContent is never called. Third, a file name containing regex metacharacters such as dots or brackets still matches exactly. Fourth, when two results share a name, the one whose node URL matches is chosen.